The flexible panel control still defers its item-visibility recalculation through the old throttler helper, whose method name is even misspelled. It should move to the framework's current deferred-action mechanism so the control builds against the updated UI framework and keeps batching size-driven visibility updates.

Right now the constructor hooks SizeChanged to OnSizeChanged and creates _deferredAction through Throttlers.CreateDefferedAction, wrapping InvalidateItemVisibility. That factory is the legacy path. Other parts of the framework are being renamed as well, for example SystemCommandType.BrowseBack becoming BackNavigation in the statistics code. So I switch to constructing the deferred action directly with new DeferredAction(InvalidateItemVisibility). I also add a static using for DependencyObjectExtensions in the UiKit extensions namespace, which this file probably needs for helper calls that used to resolve some other way.

I keep the field and the callback the same so the surrounding logic doesn't move. I should still check that DeferredAction's type is compatible with how _deferredAction is declared and invoked. I also need to confirm it coalesces repeated triggers the way the throttler did, so rapid resizes still produce a single visibility pass. A test should resize the control several times quickly and assert that InvalidateItemVisibility runs once, after the burst, and leaves the correct items visible.